The rest room between worlds only offers the fridge, the challenge race and the next elevator. The player cannot heal or buy more life there. Add a coffee machine beside the fridge that heals the player, and an avatar upgrade on the way to the elevator that sells more max life for the main currency, so that the stop between worlds is worth using.

Today RestRoom.Build puts the next-world elevator at ElevatorX (12), the fridge at -6 and the RestRoomChallenges race further left, then adds RestRoomBehaviour to check challenges on entry. Nothing there heals the player or sells max life. The building blocks belong with the economy code, beside EconomyRoom.Fridge, so I am adding EconomyRoom.ExpressoMachine and EconomyRoom.AvatarUpgrade there. The room only places them, the same way it places the fridge. I could build them inline in RestRoom, but that would split the economy wiring (prices, heal and life amounts, shop data) across two places.

For positions I give each one a named constant next to ElevatorX. The machine goes at -3.5, between the fridge and the room centre. The upgrade goes at 6, short of the elevator at 12, so the three objects don't overlap. I should check that the challenge race's markers don't collide with the coffee machine. A test should confirm that both objects exist under the room at those x positions and that the elevator and fridge are unchanged.